Model objects that carry unknown JSON fields in AdditionalProperties never compare equal, even when deserialized from identical JSON, because those extras are compared by reference. Equality and hash codes should reflect the actual extra JSON content, so dictionaries, sets and test assertions behave predictably.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two separately deserialized instances with the same extra fields hold distinct objects there, so they are unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which probably is a reference-based hash too. Comparing the view object's contents is not attractive: per a nearby comment, reading AdditionalProperties may build and cache an ExpandoObject as a side effect, and that object has no value equality. The backing `_jsonExtensionData` tokens already support structural comparison, so I use `JToken.DeepEquals` for Equals and `JToken.EqualityComparer.GetHashCode` for the hash, keeping both consistent.

The existing `AdditionalProperties != null` guard in GetHashCode stays in place. The same edit is needed in every model class that follows this pattern. Tests should check that two objects parsed from the same JSON with extra fields are equal and share a hash code, and that a differing extra value makes them unequal.